PopupWindow still lives in the CYLELIO namespace, and it reaches the main window through a fully qualified CYLELIO.MainWindow. The rest of the GUI is moving to a single FMRTE_GUI namespace, with FMRTE_Framework as the framework it uses. Popups should belong to that same namespace and resolve the same main window, so the GUI builds consistently and popups keep their ownership and overlay behaviour.

PopupWindow is declared in namespace CYLELIO. Its constructor sets Owner to CYLELIO.MainWindow.getInstance() and keeps that value in _parent so ShowWindow can restore ownership later. OnActivated and HideOverlay also go through CYLELIO.MainWindow.getInstance() to show or hide the overlay whenever fadeIn is set. The other GUI files are being moved into FMRTE_GUI: the swap window goes to FMRTE_GUI.windows and the licence wizard to FMRTE_GUI. Once that happens, a CYLELIO.MainWindow will probably no longer exist, and a PopupWindow left behind in CYLELIO would sit apart from everything it works with.

I'm renaming the namespace and the three qualified MainWindow references together. Adding a using directive or an alias would leave a stale namespace in place, so I'm not doing that. I keep the references fully qualified, as they already are, rather than relying on an unqualified MainWindow. Subclasses and XAML x:Class declarations that still use CYLELIO need a look. A test should check that a popup's Owner is the FMRTE_GUI main window and that the overlay toggles when fadeIn is set.